TripService is a partial class split over several files, and each file names the same injected dependencies differently. The database factory, the cabin options, the money/economy options, the news log and the charter/ticket rules each go by several names, and one part even uses bare primary-constructor parameters. That makes the parts hard to read side by side and easy to wire up wrongly. Every part of the class should refer to each dependency by one consistent name, with behaviour unchanged.

In the part that moves a trip to another aircraft, the code opens its context through _dbFactory and reads cabin settings from _cabinConfig. It passes _ticket and _options.UpgradeBonus.MaxPercent to CharterEligibility.Evaluate and writes to _newsLog. Other parts of the same TripService use _rules or economy for the money settings, _cabinOptions or _aircraftOptions for cabin settings, and companyNews, logger or factory as raw parameters. All of these appear to be the same injected services under different labels. Nothing in this method is broken, but each partial file grew its own vocabulary. I settle on one set of names: _saves for the context factory, _cabinRules, _money, _charter and _news. The no-show sweep in another part also moves to _log, _relations, _jetCard, _management and _contractRules. I keep the logic exactly as it is.

I could add aliasing properties instead and keep the old names alive. That would keep two names for each thing, which is the problem I am fixing, so I rename outright. The fields are probably declared in the constructor part of the class, so the declarations and constructor assignments need the new names too. I also need a look at any partial file not yet touched, so no old name is left behind. Because the fields are private, callers are unaffected. The existing move tests should pass unchanged. What they must show is that the eligibility blockers, the upgrade-bonus cap and the news entry text (including the "off" part only when a previous aircraft exists) behave the same as before.